In EventBox, the local variable that holds the seconds remaining until an event ends is called `lastTime`. That name reads like a past timestamp, which makes the progress-bar arithmetic and the nearby comment hard to follow. It should have a name that says it is the time left.

In the refresh code, `lastTime` is computed as `eventData.EndTime` minus the current `GameTime.seconds` and cast to int. It feeds `FormatUtils.TimeDigital` for `timeLeftLabel`, and `progressBar.SetValue(totalTime - lastTime, totalTime)` uses it for elapsed progress. The value really is the remaining time, and the label it fills is already called `timeLeftLabel`, so I'm renaming it `timeLeft`. The comment currently says "Past the end, lastTime is negative" and needs the same update. That keeps it accurate: past the end, timeLeft is negative.

This is a pure rename. The computation, the int cast, and the negative-past-end behaviour all stay as they are. The progress bar can still be handed a value above `totalTime` once the event has ended, and this change doesn't touch that. The variable is local, so nothing outside this method needs to change. There's no new behaviour for a test to check. A quick look that the label and the bar still show the same values is enough.